When a chart is drawn in tabular mode (ITabular 3), large values get scaled down by powers of ten for display, but the stored data stays scaled afterwards. Each redraw shrinks the values again, and anything that reads the data later sees wrong numbers. The stored values should be the same after a draw as before it. Separately, an empty row title crashes the title-splitting step. It should draw without error.

In the ITabular == 3 branch, the draw routine divides vData[L, I] by 10 once for each dropped digit, counting with N. The scaling happens in place so that every later Str_vData call and vData test in the same draw sees the scaled value, and the row title gets a "(000…)" suffix. Nothing ever undoes the division. A second draw scales the already-scaled values again, and any other code that reads vData gets corrupted data. I want to keep the in-place approach, because the rest of the long draw body depends on it, and rewriting every read to use a scaled copy would be risky. So I will clone vData when entering the tabular branch and copy the saved values back when the drawing loop finishes. I copy into the existing array with Array.Copy rather than reassigning vData, because other code probably holds the same array reference. The restore is guarded by a null check, so non-tabular draws are unaffected. Any early return between the clone and the restore would skip it, and that still needs a look.

The title-splitting loop sets ILeft to strTitlI.Length / 2 and searches for a space at ILeft - k. With an empty title, ILeft and IRight are both 0, and Substring(0, 1) throws. Bounding k by the string length stops that. Tests should draw the same data twice and check that vData is unchanged, and should draw with an empty title.